The march-sending steps (tap a cell, press the popup's button, fill the march with troops, send it) are only reachable from inside the march tests. New base-relocation tests need a march under way before they try to move the base. They should be able to send one the same way instead of copying the sequence.

Right now MarchTests has a private static SendMarch(StartRun, x, y, popup, button). It taps the cell and waits for the popup window. Then it clicks the button's "_button" child and waits for MARCH_CREATE. Last it clicks "_fillAllCellButton/_button" and "_sendButton/_button", asserting each step. The moving-base test that checks the conditions popup with a march under way needs exactly this. Copying it would leave two versions that drift apart whenever the march UI changes.

This static helper class already holds extension methods on StartRun, such as TapCell and WaitWindow. So I'll move SendMarch here as a public extension method with the same body and doc comment. The theory in MarchTests then calls run.SendMarch(...), and the new test can do the same. Its behaviour doesn't change, and the assertions stay inside the helper, so a failing step still fails the calling test. The march theory keeps checking that the request goes out with the right march type. The new test should pin down that, with a march under way, applying the move shows MoveBaseConditionsPopup, sends no mapChangeCoords, and leaves UserCoords unchanged.